ModelConvert only produces a view model for the service library's Environment type, so every other model gets no view model. It should produce view models for every concrete model in the library, for example ModuleConfigInfo with its implicit conversion operator, and not only for Environment.

GetAllType loads the library from the "Common" folder under the application base directory. It walks the types and skips enums, interfaces and abstract types, and it also skips any type whose Name is not exactly "Environment". So typeMap holds at most the Environment type. Whatever generates the view models downstream probably runs over this map, which would explain why only EnvironmentVm gets written. That filter looks like a debugging restriction that was left in. I will delete it and keep the enum, interface and abstract checks, and I will update the doc comment to match. Since the method is virtual, a subclass that wants a narrower set can still override it.

With more types in the map, the duplicate-key note carries more weight. Calling GetAllType twice on one instance now fails on the first type of the whole library, not only on Environment. Nested or compiler-generated types may also slip through, and that needs a look. A test should run the tool and check that EnvironmentVm.cs still exists and that ModuleConfigInfoVm.cs contains the implicit operator from Service.ModuleConfigInfo.